In the MQTT client's subscription loop over the public static fields of MessageType, the local holding each field's name is called `obj`. That name suggests an object rather than a message-type name, which makes the topic-building code harder to read. Rename it clearly. Behaviour must stay identical.

The loop reflects over the public static fields of MessageType. For each one it takes field.Name into a local called obj, subscribes to obj + "/+" through Client.SubscribeTopic with the flag true, and pushes a getMqttMsg notice to the SignalR group for ClientId. The notice's topic is ClientId + "/" + obj + "/+" and its text is "订阅主题". The value is always a string, the type's name, so calling it obj misleads anyone reading the topic strings. I'm renaming it to typeName. I'm not inlining field.Name, because the value is used twice and a named local keeps both concatenations readable.

This is a rename only. The subscribed topic, the true flag, the group target and the message text all stay exactly as they are. Because the local is scoped to the loop body, nothing else in the file needs to change. A test should confirm that every MessageType field name still produces the same "Name/+" subscription and the same group notification payload.